When I click Start, the Settings tab is locked and the view switches to the log, but nothing unlocks it again. After a run finishes, or when it stops early because the folder is missing or holds no matching files, I cannot change any setting without restarting the program. Start also stays clickable during a run, so a second click can begin an overlapping run and clear the list of files the running one is using. Start should be disabled while a run is in progress, and both Settings and Start should come back once the run completes or stops.

The Start handler sets tabSettings.Enabled to false, switches to tabLog, clears baseFilenames2Process and begins the worker. As far as I can tell nothing sets tabSettings back to true, though I still need to check that no other path does. btnStart is never touched, so it stays live during a run, and a second click would clear baseFilenames2Process while the first run is still reading it. The fix is to disable btnStart next to tabSettings in the handler and to give both back at every point where the worker finishes.

I know of three such points. The normal one is the end of the run, after the "Complete" and "Duration" log messages and after baseFilenames2Process.Clear(). I hand control back only after that Clear, so the next run always starts with an empty list. The other two are in GetFiles: a missing directory and an empty match. Each shows a MessageBox and then calls Thread.CurrentThread.Abort(), so no code after that line runs on the worker. The re-enable therefore has to be queued before Abort. Putting a single re-enable in a finally around the worker body would also work, but the abort paths already leave the method right there, so calling it at each exit keeps the behaviour easy to read. I still need to look for any other stop path, such as a user stop, that should do the same.

The worker must not touch controls directly, and the tests turn on CheckForIllegalCrossThreadCalls. So I follow the pattern of the existing static delegates such as CallWriteLog: a static MethodInvoker, CallEndRun, bound to a static EndRun that enables mainForm.tabSettings and mainForm.btnStart, posted with mainForm.BeginInvoke. BeginInvoke is better than Invoke here because it queues the work without blocking the worker, and in the abort paths the worker is about to die anyway. Because the MessageBox is modal on the worker, the controls come back only after the dialog is closed.

The tests should check three things. Right after clicking Start, btnStart is disabled. After the "Duration" line appears, tabSettings becomes enabled again and btnStart is enabled. After the "No *.bin files" dialog is closed, tabSettings is enabled again. Since the re-enable arrives asynchronously, the test driver needs a WaitFor that polls a control property until it reaches the expected value.